The Point2dArray and Point3dArray helpers in the geometry namespace name their loop bound `num`, which says little about what it holds. Give it a clearer name so the copy loops read easily. Behaviour must stay exactly the same.

Both Point2dArray and Point3dArray store points.Length in a local named `num`. They skip the loop when it is not greater than zero, then run a do-while over index i until i reaches that value. The name `num` does not say it is the element count of the input array, so a reader has to trace it back to points.Length. That matters in unsafe code that writes through a raw astPoints pointer, because the loop bound is what keeps those writes in range.

I am renaming the local to `count` in both methods, in its declaration, the guard and the while condition. Nothing else changes. The comparisons stay strict: `count > 0` and `i < count`. An empty array still skips the do-while, and a null array still throws on .Length as it does today. This is a pure rename, so no test needs to change. Existing conversions of empty, single-element and multi-element arrays should give identical output.